The error-handling component has two problems. On a fresh install the ErrorLogs folder does not exist yet, so writing the error log fails and the unhandled exception is never recorded. Turning the component on twice, or off when no earlier handler existed, leaves the application's exception hook in a bad state. Logging should work on a clean install, and enabling or disabling should restore the previous handler correctly.

The enable branch saves Forms.Application.OnException into FPrevHandleException and installs ProssesError every time it runs. If it runs twice, the second pass saves ProssesError itself as the "previous" handler, so a later disable just reinstalls ProssesError. The disable branch only restores when FPrevHandleException is non-null. That means with no earlier handler, disabling leaves ProssesError hooked. I'll guard both sides on whether the installed handler belongs to this component, by checking OnException.Target against this. Enabling then only saves and installs when we aren't already hooked. Disabling restores the saved value whenever our handler is the one installed, even when that saved value is null. Comparing Target, rather than testing the saved field, also keeps us from clobbering a handler someone else installed after us.

For the log, fp is built from the executable's folder plus ErrorLogName, which by default points into an ErrorLogs subfolder. SaveToFile fails when that folder is missing. Calling System.IO.Directory.CreateDirectory on ExtractFilePath(fp) before writing covers this, and it does nothing when the folder already exists. The comment above it should change to match. The existing test that an unhandled error is logged and mailed should delete the Logs folder first, so it pins down the fresh-install case.